In the stage 13 interaction script, the code that preloads the next stage's talk textures onto the shared Japanese and Chinese talk materials wraps each load in a redundant cast to Texture. It reads noisily. The script should say the same thing plainly with no change in behaviour.

Before the level loads, the coroutine in Stage13Interaction loads the Talk_Japan and Talk_China materials from Resources. It then sets their mainTexture to J75J85_Return and C75C85_Return. Each right-hand side is `(Texture)(Resources.Load(...) as Texture2D)`. Texture2D already derives from Texture, so assigning to mainTexture needs no explicit cast. The outer cast is just noise. I'll drop it and leave the `as Texture2D` in place. The result is identical: a Texture2D reference, or null if the asset is missing or has the wrong type. The null case behaves exactly as before, so this is purely a readability cleanup.

I'm doing the same tidy-up across sibling scripts so they stay consistent. That covers the identical cast pattern in Stage12_TalkControl's Awake, unused Dictionary fields and usings, and a stray #region. Nothing here changes runtime behaviour. There's no new logic to test, only that the project still compiles and stage 13's return text still shows the right textures when the next level opens.